Contest lookups by ADIF id are case-sensitive today, but new contest rows store the id upper-cased. A lower-case or mixed-case id can miss an existing contest. On save, that can create a duplicate contest row, depending on database collation. On query, it reports no stored entry. Lookups should treat the id the same way it is stored, so any casing finds the same contest.

Right now EnsureContestAsync compares c.AdifId against adifId exactly as the caller passed it, yet the comment says new rows are stored upper-cased. With a case-sensitive collation, "cqww" never matches the stored "CQWW", so EnsureContestAsync falls through and may insert a second contest. FindEntryAsync runs the same exact-match query, so the entry lookup also misses. The not-found branch in the caller then echoes the id upper-cased, which looks as if the lookup used that form when it did not. The fix is to upper-case the id with ToUpperInvariant into a local key before each query. That keeps the comparison a plain equality on the column and does not call ToUpper on c.AdifId inside the predicate, which could prevent index use or fail to translate. I also want to fix the misleading comment in the caller.

One open point is whitespace. The echo trims the id, but these lookups only upper-case it. I should check whether callers trim first. It is also worth checking whether the insert path in EnsureContestAsync upper-cases the same way, so stored values and the lookup key agree. A test should save with "cqww" after "CQWW" exists and assert there is still one contest. It should also check that a lower-case query finds the stored entry.